The game's log helper is uneven across levels. `D.Warn` accepts only a text format, so warning about an exception or another non-string object doesn't compile. None of the methods accept a non-string message together with extra arguments. Every log method should take any message, with or without arguments. Text given with arguments should be formatted as today, and anything else should reach the engine unchanged.

Right now `Log`, `LogWarning` and `LogError` each come as a pair. One overload takes an object and hands it straight to `Debug`. The other takes a string format plus `params` arguments and runs it through `Format`, which returns the format untouched when there are no arguments. `Warn` has only the string-format form, and that is the gap. Rather than add a missing `Warn(object)` and keep eight near-identical methods, I'll collapse each level into a single method taking `object message, params object[] args`. That removes the overload pairs entirely, so there is nothing left to forget for a new level.

`Format` then has to work on objects. It formats only when there are arguments and the message is a string. Otherwise it returns the message itself, so `Debug` still receives the original object as it does today. A string with no arguments stays literal, so braces in plain text still don't throw. A null message passes through as before. A non-string message given with arguments has those arguments dropped without a word. Any caller that passes the first argument by the name `format` would break and probably needs a look. Tests should cover `Warn` with a non-string object, a string with braces and no args, a formatted string, and a null message.